The logic that copies a folder tree into a project's directory node exists twice: once as a private helper in the example program and once as a public helper on the test media class. Keep one shared copy that the tests and the example both use, so they cannot drift apart.

Today the example program has a private static AddFolder in the Example namespace. The test media helper has its own public static AddFolder that walks subdirectories recursively through CreateSubdirectory. For each file it creates a node and sets LengthUncompressed, ModificationTimeUtc, Attributes and Extra, where Extra holds a SourceFileInfo with FileType "FILE" and the file's full path. The test file in question calls Media.AddFolder, and Media.NewProject calls it too. The two copies should be kept as one so that both paths behave the same. I probably still need to check that the example's body matches the test one field for field.

I'll make the example's method public, give it a short doc comment, and delete the Media copy. Media.NewProject and this test then call Program.AddFolder. That means the test file needs a using for Example. The usings for System.Text and Obrabex.Sdx.Project.Container are probably no longer needed here, and the CommonData and Project usings in Media can probably go as well. I chose this direction, and not the reverse, because product code should not depend on a test helper. The test project will need a reference to the example assembly. The existing large-file burn test should still pass unchanged, which shows the shared helper produces the same tree as before.